In the startup code, the variable names around the OpenTelemetry setup are misleading. The one called `serviceName` actually holds a fresh GUID used as `service.instance.id`. The real service name, "ZaldaTix", sits in a variable called `serviceNameEnvVar`. This makes it easy to pass the wrong value to the tracer or activity source later. Please rename them so each name says what it holds. Telemetry output must stay exactly the same.

In `Main`, a new GUID is stored in `serviceName`, and the literal "ZaldaTix" is stored in `serviceNameEnvVar`. The `OTEL_RESOURCE_ATTRIBUTES` string then sets `service.name` from `serviceNameEnvVar` and `service.instance.id` from `serviceName`. That is correct but reads backwards. The same "ZaldaTix" value is also passed to `BuildTracerProvider` and to the `ActivitySource` constructor. A reader who sees `serviceName` would reasonably expect it to feed `service.name`. The mismatch invites exactly the mix-up of passing the wrong value to the tracer or activity source.

I'll rename the GUID to `serviceInstanceId`, after the attribute it fills. The literal will take the name `serviceName`. Every use inside `Main` needs updating: the interpolated attribute string, the `BuildTracerProvider` call, and the `ActivitySource` construction. This is purely a local rename, so the values reaching OpenTelemetry don't change. `Environment.SetEnvironmentVariable` still runs before any provider is built, so the ordering the comment depends on is kept. The one thing to watch is reusing the name `serviceName` for a different value: every reference has to be switched in one pass, or a GUID ends up as the tracer's source name. A check should confirm that the resource attributes still show `service.name=ZaldaTix` and that `service.instance.id` is a GUID.